The stakeout activity no longer builds against the shared helper methods: its calls to the CRS lookup and to the padding and background switcher do not match how those helpers are declared now. It needs to compile again. The grid flag must still follow the job's CRS, and the disabled stakeout-type field must keep its special background.

Two calls here are out of step with the helpers. The first is `AtomMiscMethods.GetCrs(jobPoco, out isGridCoor, true, stakeoutNavigation)`. The other activities now call `GetCrs` with `ref isGridCoor`, so the helper probably declares that parameter `ref`, and `out` no longer binds. The second is `SwitchViewPaddingAndBackground(stakeoutType, enable, background_disable: ...)`. It names a parameter the method does not have. The method takes `rsc0` and `rsc1`, which now default to `edittext_normal` and `atominput_holo_light`. That default is also why the plain two-argument calls beside it can compile.

I am adjusting the call sites rather than the helpers, because the other activities have already moved to the new signatures. Passing `rsc1: Resource.Drawable.simpleedit_bg_disable` keeps the disabled look, and the enabled state falls to the `rsc0` default. With `ref`, `isGridCoor` must be assigned before the call; a field satisfies that. `GetCrs` is no longer forced to write the flag, though. I need to check that it still sets it on every path, or the old value carries over.

A test should pin down that the disabled stakeout type shows `simpleedit_bg_disable` and the enabled one shows `edittext_normal`. It should also check that `isGridCoor` matches the job's CRS after setup.